Every single-use reply callback in the SDK wrapper is cleared only after it runs. A game that starts its next request from inside a callback, such as redeeming another CD key, fetching integral data again or checking for an update, has its new callback wiped at once, so the next reply is lost. Separately, a game-config reply that arrives with no callback set throws instead of being ignored. Each callback should still answer exactly one reply, but one registered from inside it must survive and hear the next reply.

Today each native reply handler calls the stored delegate and then sets the field to null: the game-config, integral, mobile-points, integral-report, CD-key and APK-update handlers here, and the pay, login, user-info and red-packet handlers elsewhere. The order is the problem. When a callback calls UseCDKey or GetIntegralData again, that call stores a fresh delegate in the same field, and the null assignment that follows throws it away. The second reply then finds nothing. GetGameConfigCallBack also calls getGameConfigCallFun without a null check, so a stray reply with nothing registered throws.

The fix in every handler is to copy the field into a local, clear the field, and then invoke the local. A callback that registers again during its own run now writes into a field that is already empty, and that registration stays. I do not want a flag to suppress clearing during dispatch or a queue of pending callbacks. Copy, clear, invoke is the smallest change, and the single-use rule stays exactly as it is. For game config and APK update I use a null-conditional invoke, so a reply with no callback set is simply dropped. The integral handlers already check their field for null before they use it. The mobile-points branch's guard still needs a look, but the reorder does not make it worse.

The integral report needs care. It is cleared whether or not ret parses as an integer, and that must hold, so I move the clear up next to the copy, ahead of the parse, and keep the invoke inside the success branch. The report still passes order.ordertList from the last type 1 result. For pay, ClearPayList must still run after the callback, so only the clear of payCallFun moves ahead of it. The login, user-info and red-packet handlers get the same reorder, and the comments describing "cleared after" must be updated to match.

Tests should pin down re-entrancy for each kind. A CD-key callback that calls UseCDKey("DEF") must have the DEF callback hear the next reply, and both useCDKey calls must reach the native side. A game-config reply with no callback set must add nothing and not throw. A config callback that re-registers must get the reply after it. For integral types 0, 1 and 2, a callback that asks again from inside itself must receive the second reply's data. The existing once-per-reply results must stay as they are.